The scene-reading code in DynadimmerDevice is cluttered with casts that do nothing: a literal 1 cast to byte when passed as a length to ReadMemoryBank, and a cast to int when storing message.Data[0] in ExpectedSceneCount. The same kind of cast turns up elsewhere, for example a string cast on a LumiStep feature ID. These casts make the code harder to read. I want them gone with behaviour left exactly as it is.

Today ReadSceneCount and ReadSettings pass (byte)1 as the length argument to ReadMemoryBank, and ProcessSceneCount stores (int)message.Data[0] into ExpectedSceneCount. Each of these casts looks like a conversion someone had to think about, but probably none is needed. The constant 1 fits in a byte, so C# converts it implicitly if that parameter is a byte. Data[0] probably widens to int on its own. The LumiStep feature ID getter's string cast looks the same way if FeatureId is already a string. I drop only these casts. The casts on AddressConstants.oo results stay, because those are real narrowing conversions and the compiler needs them.

The point to check is overload resolution: removing (byte)1 must not send the call to a different ReadMemoryBank overload, for example one that takes an int length. I need to confirm the parameter types on ReadMemoryBank and on Data, and that FeatureId's declared type is string. The comparison of ExpectedSceneCount against AddressConstants.oo(2) stays as it is. So does its rule that a count above the limit stops the read with no scenes added. A test should fix that a scene-count byte is stored unchanged in ExpectedSceneCount. It should also check that a count above the limit still produces no scene rows, and that each read that passed (byte)1 still asks for a length of one.